Several public members on the structure model and its list type have short names that say nothing about what they do, such as cbf, cbx, cby and dct on the model and list, and ccy, dcu, ddm, dcj and dcf elsewhere. The wrapper code, design routines and tests that call them are hard to read and review, because each call only makes sense after looking up its definition. These members should carry names that describe their behaviour: splitting a model into its parts, converting it to IFC or DSTV, listing a list's objects, and so on. Callers should then read clearly, and behaviour must not change.

Today this wrapper class passes every call straight to the model and its lists through names that don't explain themselves. GetListElements looks up a StructList in ListManager by id, returns an empty list when nothing is found, and otherwise returns sl.dct(). ModelDecompose forwards its ten output lists to gModel.cbf. The method that reads a file, and extractModelCOM after readSAP, call sam.cbf on a fresh StructureAnalysisModel in the same way. Both ExportToIFC overloads build the IFC database through gModel.cbx, and ExportToDSTV gets its database from gModel.cby. The code works, but the wrapper's own method names say more than the calls inside them do. That is the whole problem.

I want the members themselves renamed to describe what they do: decompose, toIfc, toDSTV and objects here. In the other callers, options.ccy becomes Cases, dcu becomes expandIDs, ddm becomes updateDef, dcj becomes Options, and dcf becomes Def, which matches the Def property the load helpers already read from list definitions. The code offers another route, which is to add readable wrapper methods beside the short names. I'm not taking it. That would leave two names for every operation and keep the confusing one in use wherever nobody changes it. A straight rename at the definition makes the compiler point to every call site, which is what I want.

Behaviour has to stay exactly the same, so I'm changing no arguments, return values or control flow. The empty-path case in ExportToIFC still converts first and only then opens the save dialog. If the user cancels, the method returns false and nothing is written, as its comment says. ExportToDSTV keeps its SaveFileDialog and the filter string it already uses. GetListElements still returns an empty list for an unknown id. The StructList constructor calls and the ListManager lookups are untouched, and so is ConvertToIfcOptions.

The rename reaches well past this file. The tests call gModel.cbx for their IFC round trips and need toIfc. The design routine that collects load cases from options.ccy and adds any missing cases needs Cases. The IFC export helper that looks for the structural analysis model under the project root needs toIfc. The area, wind and node load builders that expand element or node lists need expandIDs. The list creation helper calls ddm and assigns dcj, and the list copy routine passes dcf, so those need updating too. Anything outside the compiled projects that reaches these members by name as a string, such as scripts or reflection, would break without any compile error. That still needs a look before I'm confident the rename is complete.

For tests, a clean build is most of the proof. The existing IFC round-trip tests, one checking that a BOX section survives conversion and one checking that a lone node within MergeTolerance still yields a structural analysis model, should pass unchanged after the rename to toIfc. I'd also like a small check that decompose fills the supplied lists, and that GetListElements returns the same objects for a known list id and an empty list for an unknown one. Those pin down that only the names changed.